The pet data loading code and the Pet class use throwaway names such as a, b, c, pie, pk and retValue, which make the tab-separated parsing hard to follow. Rename them to descriptive names so the code is easier to maintain, without changing any behaviour.

PetData.Load splits the text on newlines into an array called a. It stops at the first empty line. Each line is split on tabs into b, and a PetData named c is built from it and added to pets. Nothing is wrong with the logic, but the names say nothing. The Pet class is similar. Its string constructor calls the columns pie, and pk stands for a PetData in two places and a pet id in another. I'll rename to lines, columns, petData, petId, performance and pet, and inline the temporary where it only feeds pets.Add.

This is a rename only, so every behaviour stays as it is. That includes the break on the first empty line, which also ends parsing at any later line. The same goes for a trailing '\r' on Windows line endings, which Split('\n') leaves in place. Existing tests, or a quick load of the pet sheet, should give the same pets count and field values as before. I'll fold the newgrade temporary in Reset into the assignment to mperformance, keeping the same formula.